The CAMPOS enumeration has no names for three IntPos fields: the establishment index, and the CPF/CNPJ and name of the paying entity. Code that reads or writes these fields cannot refer to them by name, so it either fails to build or has to use raw numbers. The enumeration should cover these fields with the correct numeric codes. The establishment index must share its code with the existing field that already uses that number. That way the generated request and response files carry the right field identifiers.

Right now CAMPOS jumps from GPID_VALOR_REAJUSTADO at 744 to GPID_CARDEXPDATE at 747, so 745 and 746 are unused. Nothing names the establishment index at all. The surrounding work is moving callers onto the enumeration's own names, such as GPID_STATUS, GPID_TIMELOCAL and GPID_NOMEREDE. Callers probably also need an establishment-index field and the two paying-entity fields, and those names don't exist here.

The establishment index is the odd one. Its comment ties it to GPID_OPTION_EST_CAP_AUT at 702, which is the same number as GPID_OFFSET_PORTA. I could renumber or rename GPID_OFFSET_PORTA, but other code may still depend on that name. So I'll add GPID_INDICEESTAB as a second name for 702. C# allows duplicate enum values, and the cast to uint that GP_iPutField takes is unaffected. The catch is that Enum.ToString or GetName on 702 returns only one of the two names, and which one is not guaranteed. Any logging or parsing by name for that value still needs a look.

For the paying-entity fields I'll take 745 and 746, the free slots after 744, and record in the comments that no other source fixes these numbers. A test should check that GPID_INDICEESTAB equals 702 and equals GPID_OFFSET_PORTA, that the two new fields are 745 and 746, and that GPID_CARDEXPDATE stays at 747. It should also check that a field written under each new name comes out with the matching numeric identifier in the output file.